Sending a HID output (button or value array), setting a HID feature, or requesting a HID feature fails on some devices even though the device declares the usage. This happens when the device has a top-level collection that declares no usages of that kind, for example an empty consumer collection, listed before the collection that does. The command should reach the collection that declares the usage, and a feature request should return its value, no matter what other collections the device has. Devices whose collections all declare usages must behave exactly as they do today.

Each of the four device commands finds its target collection the same way. It takes `device.TopLevelCollections`, flattens them with `SelectMany` over one usage list (`OutputButtonUsages`, `OutputValueUsages` or `FeatureButtonUsages`), keeps the pair whose `UsagePage` and `Usage` match, and takes the first collection with `FirstOrDefault`. It then passes that collection's `MainUsagePage` to the device call. The whole lookup sits inside a try block. For the three setters, any exception ends up in the `catch (Exception ex)` branch. For the feature getter, the comments say null is the only failure signal.

The problem is that a collection that declares no usages of a kind has a null list, not an empty one. `SelectMany` does not accept a null inner sequence, so it throws while enumerating as soon as it reaches such a collection. Because the first match is wanted, enumeration stops at the first hit. A null list after the matching collection does no harm, but a null list before it aborts the lookup. The exception is swallowed by the catch, so the command silently does nothing, and a feature request looks the same as an unknown id or usage.

The smallest fix is to treat a null list as empty inside the selector, by coalescing each list to `Enumerable.Empty<HidUsageInfo>()`. I have considered two alternatives. One is a `Where` that skips collections with a null list before flattening. That works too, but it adds a second condition to each query for the same result. The other is to make the collection model always hand out empty lists. That would be cleaner overall, but it changes code that other callers probably rely on, and I would need to check every place that reads these properties. Coalescing keeps the fix local to this lookup, and the behaviour for devices whose lists are all populated stays identical. All four methods share the pattern, and the getter repeats the feature-button query, so all four need the same edit. Otherwise the feature path stays broken while outputs work.

Edge cases: if no collection declares the usage, `collection` is still null. Dereferencing `MainUsagePage` then throws into the catch as before, and I am deliberately not changing that failure path here. The value-array length is still not checked against the report size. This fix does not change which collection is picked when several declare the same usage; the first one in enumeration order still wins.

The tests should add a device whose first collection has only a main usage page and a device path and no usages, placed ahead of the normal collections. Both the existing device and the new one should receive the same sequence of button output, value output, feature set and button output. The output files should then match line for line, including the main usage page of the collection that actually declares the usage, not the empty one's. A feature request against the new device should also be added alongside the existing requests, so the getter path is covered as well.